The report designer's numbers do not match the model. Occurrence counts per object type land in the wrong row or are left out. Columns slide sideways when a model name matches more than once, or when an element is an object type. Turning off model occurrence counting pulls later rows up. Context columns grow with every context computed before them. Time and cost sums read the wrong model. I want each column element and each row cell to stay in its own place, and each column to show only the figures of its own model or context.

The column loop in the report calculation fills `result`, which has `_NumberOfColElements` slots. `resultIndex` moves forward only when something is written. A model name that matches several models takes several slots. An element that matches nothing takes none. The object-type branch writes a context result and never moves forward at all. The display form labels its columns from the flattened column structure, so any of these cases shifts the data against its headers. I will tie `resultIndex` to the structure itself: it moves forward once per element, after the element is handled, whether or not anything was written. A slot that gets nothing stays null, and the display has to draw one column per flattened element with empty cells for null slots. Keeping the old match-driven counting would need the display to know which slots belong to which header, and nothing records that.

Rows have the same kind of fault. In `calculateReportForModel`, the default branch advances `_index` only when `countModelOccurences` is true, so later groups move into cells that belong to this group. I will advance `_index` every time and leave the skipped group empty.

Inside a row group, the three occurrence-count methods write cells `_index` through `_index + Length - 2`, yet the caller advances by the full length. Position 0 of a row is the group label. Only the search terms after it are sorted, but `checkChilds` runs `Array.BinarySearch` over the whole array, label included, and then stores the hit at `idx + _index - 1`. That puts term k in cell `_index + k - 1` and can misfire on the unsorted label. I will search only range 1 to Length-1, store at `_index + idx`, and write cells `_index + 1` through `_index + Length - 1`. That makes position k land in cell `_index + k`, as in the other groups. The counts for a model currently walk `this._model.AllObjectOccurrences` and then recurse into children, which probably counts nested occurrences again. It also ignores the model passed in. I will start from the passed model's `ObjectOccurrences` and let `checkChilds` walk the trees below them.

The context columns rely on shared instance collections: `_objectOccurences`, definitions, types, attributes, edges and `_hierarchieLevels`. Right now these are filled only in the "Größe" case and never cleared. Worse, the old contents are added into the collection that `GetContextualObjectOccurrences` returned. So each context column inherits everything from earlier ones, and time and cost rows give different results depending on whether a size row came first. I will clear all of these and load them once at the top of `calculateReportForContext`, and reset `_hierarchieLevels` to a fresh array there. The size case then just calculates. The comment on `getMaxHierarchieLevel` needs to say the buckets are now reset per context column. The order dependence between "Maximale Hierarchiestufe" and the "# Hierarchiestufe" labels remains.

`calculateReportForDefinition` compares `occ.Context.Name` with the `IContext` object, so nothing ever matches. I will compare against `ctx.Name`. When ctx is null, as it always is in the definition branch of the column loop, every occurrence should match, with the last one winning. The working-time and information-cost sums loop over `this._model.ObjectDefinitions` even when another model is passed. They should use the passed `model`.

A test should build a small model through the client. It should have processes and roles, with a role nested two levels below a process and roles occurring under several processes. It should then check that per-type counts land in the right cells: R1 twice, R2 once, R3 three times. Saving should be callable without the message box, with the table created when the database file is missing, so the test can store and reload a standard report.